The chapter hall window still opens windows through old-style window identifiers: the help info, buy-strength and chapter-battle IDs. It also checks the challenge-end guide through an older guide ID. The rest of the UI now opens windows by the window's own name. This screen should do the same, so that its info, stamina and award-return buttons open the intended windows, and the scroll lock follows the correct guide step.

In ChapterHallWindow, Onclick_Info opens WINDOW_DEF.HELP_INFO and Onclick_Strength opens WINDOW_DEF.BUY_STRENGTH. The award path opens WINDOW_DEF.CHAPTER_BATTLE with the Sid of the current battle's chapter map. The scroll-lock check asks GuideTriggerControl whether GUIDE_CHALLENGE_END_TRIGGER_ID is complete. Other windows are moving to identifiers named after the window class. ChapterBattleWindow now opens ChapterActionRecoveryWindow for stamina, and ChapterPointItem opens ChapterBattleWindow. So this file needs to match: the info button goes to CSDHelpWindow, the stamina purchase to ChapterActionRecoveryWindow, and the award path to ChapterBattleWindow. The guide check becomes GuideEnum.STEP_AWARD_BATTLE. The comment ties the lock to the challenge-end guide, and I am assuming that step is its current name.

I keep calling UIManager.Instance.ShowWindow with the same arguments and only change the identifiers, so the behaviour around them stays the same. Mapping buy-strength to the action-recovery window keeps stamina buying the same from both chapter screens. It still needs checking that the old constants have no other users before they go. I also need to confirm that STEP_AWARD_BATTLE completes at the point where the map should unlock; otherwise scrolling would stay locked or unlock too early.

A test should pin down three things. Each button opens the named window. The award path passes the chapter Sid through. The map's scrolling stays disabled until that guide step is complete.